The new-base dialog has two faults in how it keeps the field layout. If the grid holds a row that has only a name, with the other cells left blank, saving the layout fails instead of writing that row. With no work folder set, the layout is written beside the executable but is never read back from there, so the dialog opens with the defaults again. Reading one offset from a base where some bin has no header rows also needs to be covered. Users expect a saved layout to come back exactly as they left it.

Today the layout save joins every grid cell with `dgr.Cells[j].Value.ToString()`. A row where the user typed only a name has null in the remaining cells, so the save throws before anything is written. On the reading side, `loadConf` builds its path from `par_net.m_WorkDir` as it stands. `saveConf` falls back to the executable folder when that is empty, so with no work folder the file lands in one place and is looked for in another. Both faults break the promise that what is saved comes back.

For the save, I'll use `Convert.ToString` on each cell value, which turns null into an empty string. An empty cell then becomes an empty part of the line, and the row count in BaseFields.cfg matches the grid. I prefer this to skipping incomplete rows, because skipping would silently drop something the user entered. For the load, the simplest fix is to reuse the same fallback `saveConf` already applies: an empty `m_WorkDir` means the executable folder. Both methods then agree on one location. I am not moving the file elsewhere.

The tests need to pin down several things. In the dialog test, I'll add a row with only "Extra" before pressing OK. The saved file should then have one more line than `FieldNames()`, and the existing check on the Xbin line should still hold. A second scenario starts from a bare `Param_Net` with no work folder and deletes any BaseFields.cfg beside the executable first. It marks row 0's Use cell, saves, and opens a fresh dialog, which should show "True" in that cell. The file is deleted again afterwards, so other runs are not affected. One edge case still needs a look: `SetCgsArrConfig` splits on spaces and expects five parts, so I should check that a line from a name-only row does not throw there.

In the base test, I'll delete the header rows for Xbin 11, Ybin 20 to leave a bin with no traces. Message boxes are captured during that call. `GetOneOffset(200, "Xbin", 11)` should then return only PVnum 6, with sample 4 equal to the trace `SegyHelper.MakeTrace(5, 20, 2000)` produces. How `GetOneOffset` handles an empty bin probably matters here, and I'll check that code while writing the test.